The hash comments in this file, and in many others, call the field-combining scheme "FNV-1a style", but the code multiplies by the prime before xoring in each field, which is FNV-1 order. Anyone reading or keeping these methods in step is misled, so the descriptions should name the scheme correctly.

In this file, the GetHashCode comment for the grid list state says the chain starts at the offset basis -2128831035, multiplies by the prime 16777619 and then xors in each field's hash. That multiply-then-xor order is FNV-1. FNV-1a does the xor first and then multiplies. The second GetHashCode says it uses "the same FNV-1a style chain", so it carries the same mislabel. The arithmetic matches what the comments describe; only the name is wrong. I could reorder the code to make it real FNV-1a, but that would change every hash value for no benefit, so I am only fixing the wording. The NaN and float notes stay as they are.

The same label appears across many sibling types, and I am correcting those too. Some of their comments also claim an unchecked cast of 2166136261 where they now just use FNV1Hash.Init. A few other descriptions of the step order still need a look. Because no behaviour changes, existing hash tests should pass untouched. A test that pins the first mixing step and a known combined value would catch any later reordering.